Calendar break derivation hardcodes its tuning values. The scan ceiling is a literal 1099 days past the range start, and the comparison of working-segment lists uses a raw 1e-9 tolerance. The same kinds of literals (366-day loop caps, 1e-9 epsilons, safety counters, zoom bounds, layout pixels, colour alphas) are repeated across the Gantt services. The values can drift apart and are hard to find or change together. Each limit and tolerance should have one named home, with no change to behaviour. While this code is being touched, the awkward local names in the derivation loop should also become clearer.

Today the derivation loop sets its ceiling to rangeStart.Date.AddDays(1099). The comment above it says the scan covers 1100 dates counted from rangeStart, inclusive. The list-equality helper treats two segments as equal when Start and End match and their CapacityFactor values differ by no more than 1e-9. Other services share the same 1e-9 tolerance, for example the capacity-change check in ResourceCapacityCalculator and the effort loops in WorkCalendarService. When one copy changes alone, callers can disagree about whether two segment lists are equal.

I'll route both values through GanttConstants, the shared constants holder the other files are moving to. The epsilon becomes NumericEpsilon. For the cap, I'll name the count of dates, BreakEditCalendarDeriveMaxDays, and compute the ceiling as that value minus one. A constant of 1099 would be simpler but less true to what it means: the documented limit is 1100 dates, and the inclusive loop bound is a detail of the code. The constant must equal 1100 so the clamp of last stays where it is. That still needs to be confirmed in the constants file. The existing comment stays accurate.

In the loop, the separate resolved variable plus the pattern binding day2 collapse into a single `is not { } resolvedDay` check. The null skip, the whole-window row for fully closed days, and the complement rows are unchanged. Tests should pin down that a range wider than 1100 days yields rows only through start plus 1099 days. They should also pin down that segments differing in capacity by less than the epsilon compare equal, and that a larger difference does not.